When an order is rewritten, some rows are set to zero quantity and marked as rejected but are not removed. Those rows should still appear in the order item list. The current check looks for a status the business layer does not report, so these rows are not picked up.

The loop over blOrderItemsCollection keeps an item if its Quantity is above zero or if GetOrderRowQtyChangeStatus() equals an unqualified OrderRowQtyChangeStatus.RemovedForZero. The status comes from the business-layer enum in BusinessLayer.Documents.Orders. That enum has NotChange, Increase, Decrease and Rejected, and is now gaining NewRow. It has no RemovedForZero, so the unqualified name probably resolves to a different type with the same name. For these zeroed rows the business layer reports Rejected, so I compare against BusinessLayer.Documents.Orders.OrderRowQtyChangeStatus.Rejected and qualify the name fully. That removes any doubt about which enum is meant.

I considered adding RemovedForZero to the business enum. I'm not doing it, because Rejected already carries that meaning. The nearby comment still says RemovedForZero and probably needs wording that matches. The NewRow check elsewhere in the application layer gets the same full qualification.

A test should check that a rewritten order shows a zero-quantity Rejected row, and that a zero-quantity row with NotChange or Decrease stays hidden.